Several repository interfaces in the Campo domain have parameter names that don't match the aggregate they take. One example is `RepositorioItemChecklistVeiculo`, whose Salvar, Adicionar and Remover call the `ItemChecklistVeiculo` argument `implemento`. These names mislead readers and IDE hints, so each parameter should be named after its own type.

Today `RepositorioItemChecklistVeiculo` declares Salvar, Adicionar and Remover with an `ItemChecklistVeiculo` parameter called `implemento`. That name probably came along when the interface was copied from the implement checklist side. The same pattern appears in sibling interfaces: `categoriaEvento…` for the TipoEvento repositories, `tipoChecklist…` for the Checklist ones and `configuracaoOperacao` for `ProdutoAplicacao`. I am renaming each parameter to the camel-cased type name, here `itemChecklistVeiculo`, and applying the same rule across the related interfaces for consistency. I am not adding XML docs or changing the signatures.

Parameter names are not part of the call signature in C#, so positional callers and implementations keep compiling. Two places still need checking. Any caller using named arguments like `implemento:` would break and must be updated. Implementing classes can keep their own names, but they should probably be aligned to avoid confusion. No behaviour changes, so there is no new test to write. A build of the solution will show whether anything relied on the old names through named arguments.